Updating one additional info entry of an insurance provider currently rewrites every additional info entry the provider has, setting each one's key and value to the request's. Only the entry whose type name equals the requested key should get the new value, leaving the others intact.

Right now UpdateInsuranceProviderAdditionalInfoAsync takes the provider by id, flattens its AdditionalInfos, and runs a single ExecuteUpdateAsync that sets Key and Value on every row. Nothing narrows it to one entry, so a provider with several entries ends up with all of them collapsed to the same key and value. The insurance provider entity's collection is now called AdditionalInfo, and its InsuranceProviderAdditionalInfoValueObject has no Key or Value. The type name, AdditionalInfoTypeName, acts as the key, and AdditionalInfoValue holds the value. So the query has to use the new names anyway.

I filter on AdditionalInfoTypeName == args.Key and set only AdditionalInfoValue. Rewriting the type name makes no sense once it is the matching key. I keep the bulk UPDATE instead of loading the aggregate, so tracked entities in the context still keep stale values, and the comment should say so. The branch repository appends an entry when no key matches. Here an unmatched key probably just updates zero rows, since the result in affected is not used. A test should seed a provider with two entries and check that only the matching one changes.